Tests that start the program and then close it leave state behind. The harness can keep handing out an instance that was already closed. A started engine is never stopped before its window closes. A debug window's close setting carries over into the next start. Each start should begin clean.

Today the harness's start path resets only `sys_err` before it builds a new `formMain`. The `formDebug.close_enable` Shared flag therefore keeps whatever an earlier test left in it, so I reset it to False at that point as well. `Close` restores `sys_err` and closes `fm`. It does not touch `running`, so a later request for the shared engine can get back this disposed instance. It also never stops the engine. I clear `running` only when it is this instance, so closing some other instance leaves the shared one alone.

Before closing, I click `btnStop` when `btnStart` is disabled, which is probably the sign that the engine is running. I skip this when `sys_err` is nonzero, because that form likely never started. The debug-log tests should move onto the shared `Engine()` instance and close only their debug window. A test should check that a closed instance is never reused.